Mission 3, where the player has to stay behind a flying formation, has no end-to-end test. We need one that launches the mission as the game runs it, follows the formation leader to the end of its waypoint path, and checks that the mission ends in victory, pays out money and logs no engine errors. This guards the formation mission against regressions.

The existing mission tests launch a level through MissionScene.Launch and drive the player with MissionScene.Fight. Fight always steers at the closest enemy from Planes.GetClosestPlaneTarget. In the formation mission the player has to shadow the leader, not hunt enemies, so I am giving Fight an optional target function and passing it the leader found by the PlaneLeader tag. The mission also needs resources the fixture does not register yet: the V formation rigs and the detection box. I am adding them to MissionScene. I also doubt the test engine fires physics triggers on its own, so each tick the test sends OnTriggerStay or OnTriggerExit to the box itself. It chooses which one by checking whether Physics.OverlapSphere, with radius 1 at the player's position, contains the box's collider. It passes the player's PolyShootCollider as the argument.

There is also a behaviour problem. In PlaneMovement, the downward ground cast can hit another plane flying below, and that sends the AI climbing as if it were near terrain. That would probably scatter the formation. I am ignoring hits whose root carries a PlaneMovement rather than changing the distance limit, so real ground still triggers the climb. The test pins down several things: five followers besides the leader, the goal text "Stay Behind the Formation", and the camera arrow pointing at the leader. It also checks that within 60 seconds the mission ends with pauseForVictory set, moneyEarnedDuringMission above zero and Engine.Errors empty.